The treasure chest popup refers to the bingo reward types by the short `Bingo.` prefix. Inside the popups namespace that prefix can land on the UI's own `Bingo` namespace rather than the top-level one. The popup should always bind to the top-level bingo reward and chest types so it builds cleanly.

The popup lives in `Assets.Scripts.UI.Popups`. It uses `Bingo.BingoTreasureChestRewardItem` for the `rewards` field, `Bingo.TreasureReward` as the `SetData` parameter, and `Bingo.IRewardItemDynamic` in the `CastList` call. C# resolves the leading `Bingo` by walking out through the enclosing namespaces. Because `Assets.Scripts.UI.Bingo` exists, that is probably found before the root `Bingo` namespace, where these types actually live. The result is that the names either fail to bind or bind to the wrong place. Adding a `using Bingo;` would not help, because the same lookup still finds `Assets.Scripts.UI.Bingo` first. Renaming a namespace would ripple across many files. Prefixing each reference with `global::` pins it to the root namespace without touching anything else.

Behaviour stays the same. `SetData` still stores the level, keeps `treasureReward.Rewards`, and passes the cast list to `chestWidget`. The dev tooling file that imports `Bingo` needs the same `global::` fix. Other files whose imports are stale or have moved probably need tidying alongside this. The check that matters is that the project compiles and `SetData` still receives the top-level `TreasureReward`.